The install and update handling in the main window is harder to read than it needs to be. Some names say the wrong thing: one flag is called "updatePanel" but means that the program brings its own update, and the prompt answers are called "reported". There is a branch that can never run, a throwaway success flag, and a round-trip cast of the product list's items source. I want this code cleaned up so it says what it means, with the install, elevated-restart and status-text behaviour staying exactly the same. This is part of a wider naming cleanup across the installer.

Today the outside-installer branch of the package display computes whether the package's Detection has a non-empty InPathUpdate list. It stores that in a local named updatePanel and uses it twice. It picks between offering "Update auf …" and showing "Eigene Kopie". It also picks which explanatory sentence goes into PackageInfo. Nothing about it is a panel. It answers whether the program can update its own copy. So I will rename it ownUpdate, which also fits the comment directly above it.

In the install handler, the dictionary filled from PromptWindow.Result is called reported. Those values are the user's answers to the package prompts. They are handed on to InstallAsync and, when elevation is needed, to RunElevatedCopyAsync. I will call it answers in all four places. Both calls keep the same arguments and order; only the local's name changes.

After RunElevatedCopyAsync returns, the code sets a bool done to code is 0 or 3010 and then tests !done. The flag is used nowhere else. I will fold it into a single pattern test, code is not (0 or 3010), written with parentheses so the not applies to both values. Without them, not 0 or 3010 would mean "not 0, or 3010" and would let every code except 0 through. The comment about 3010 meaning success with a restart stays. The exception text and its exit code do not change.

The status text starts with an outcome is null check, and a comment already admits it never applies. outcome is the awaited result from Task.Run over InstallAsync. The elevated path does not reassign it, and the code after it already reads outcome.Status, outcome.Warning and outcome.Version without null checks. So the dead first arm can go, and the chain starts with the warning case. The remaining arms keep their order: warning, AlreadyCurrent, OutsideInstaller, UpdatedOwnCopy and the rest. The produced strings stay identical.

In the two places that refresh the product list after DetectAsync, the code copies Products.ItemsSource into an object? and casts it back to IEnumerable? when reassigning. Using var keeps the property's own type and drops the cast. The reset to null and back, which forces a redraw because ProductItem does not report changes, stays as it is. So does the reselection of item. I considered pulling the repeated refresh into a helper. But this pass is about names and dead code, and the two spots differ in their surrounding comments. So I leave them separate.

The same cleanup touches other files. The CLI loop variable a becomes arg. Session.StartNewerAsync's parameter ancestor becomes waitForExit, and its one CLI caller passes it by that name. A comment in ProductItem is corrected. The App base class loses its redundant namespace qualifier. None of this touches the window's logic. There is no behaviour to test beyond what exists. Still, it is worth pinning the elevated exit-code handling: 0 and 3010 count as success, and any other code throws InstallerException carrying that code. It is also worth pinning that each outcome status still maps to the same status text.